Every client test class has its own identical private helper that signs in the seeded administrator. Several classes also repeat a helper that builds unique codes. This copy-paste has to be kept in sync by hand, so sign-in and code generation should be defined once and shared across the client tests.

Right now ClientCommonTests and the other client test classes each declare a private static SignIn. It calls UserConnect.VerifySuccess with a random six-digit token and "admin"/"admin", then asserts the returned user is not null. Several classes also carry the same Unique(prefix) that appends DateTime.Now formatted "HHmmssfff". I'll move both into one internal static class. Each test file then brings them in with a using static directive, so call sites keep reading SignIn() and Unique(...) unchanged. That is easier than adding a base class, which is heavier than these files need. The shared SignIn returns Model.HotelService.THUser by its full name, because some files alias THUser and the user-service namespace may hold a THUser too.

ClientDepotManagementTests is an exception. Its own Unique uses a Guid fragment, and I'll keep that one. Its own class member should take precedence over the statically imported method, though I still need to confirm that. ClientCommonTests only needs its SignIn removed and the import added. No behaviour changes, so a test only has to show that the existing suites still build and pass.